The product upload code in the billing app carries some small untidiness that makes it harder to read and gives compiler warnings. A rate variable has an odd numbered name, `Rate1`, though there is only one rate. The per-row product check further down declares a `count` that nothing uses. The same kind of clutter appears in the code that starts stopped services, and in the SMS settings form, where a local is named like a checkbox control. I want these cleaned up with no change in behaviour, so the code reads plainly and builds without unused-variable warnings.

In the upload handler, when `cbUpload.Text` is "UPLOAD PRODUCT", each grid row's "Rate" cell is read into a double named `Rate1`, or 0 when the cell is null. That value then goes into the `CounterRate` column of the `ProductDtls` insert, or into the `Rate` column of the `RateMaster` insert when the product already exists. There is no `Rate2` or any second rate, so the suffix suggests a distinction that does not exist. I am renaming it to `Rate` at the declaration, the assignment and both SQL strings. The string "Rate" used as a cell key is a literal and does not clash with a local of the same name. The compiler will report any other local or parameter named `Rate` in that scope if one exists. The `int count = 0` near the top of this handler stays, because it works alongside `DuplicateItemNames`.

Further down, inside the loop over grid rows that reads "Product Name" and queries `ProductDtls` by `ItemName`, an `int count = 0;` is declared on each pass. As far as I can tell from the body, it is never read or incremented there, so it only produces a warning. I am deleting it. If something later in that block does use it, the build will fail straight away, which is the check I want.

The service-start code in the DAL does the same kind of thing. It sets `i` to 0, counts `scServices` with `Count()`, and does `i++` after each successful `scTemp.Start()`. Neither value ever drives a decision or appears in any output, so I am removing all three pieces. The loop still goes through every service and touches only the ones already stopped, as its comment says. Dropping `Count()` saves no pass over the array, since `Count()` on an array reads its length directly. In the SMS settings form, the local `chbCustomer` holds 0 or 1 from `chbOnCustomer.Checked` and is passed as `@SendOnCustomer`. Its name looks like a control, which is misleading next to the real checkbox. I am renaming it to `sendOnCustomer` to match the parameter it feeds.

I am keeping the changes to renames and deletions. The inserts still build their SQL by string concatenation with `SqlText`, and the double is still turned into text by implicit conversion, culture formatting included. Changing either would alter behaviour, which belongs in separate work, not in a tidy-up.

Since nothing is meant to behave differently, the thing to check is that the output is identical. Uploading a sheet with a null rate, a normal rate, a new item and an existing item should produce the same `ProductDtls` and `RateMaster` rows as before. The SMS form should still save the customer flag as 1 or 0 depending on the checkbox. The service routine should still start only stopped services. The whole solution should build with those unused-variable warnings gone.